The named arguments for constructing a websocket property are inconsistent and confusing. In the recording properties, "name" holds the protocol identifier and "displayName" holds the localized label. Other callers already pass "propertyId" for the identifier. The value, setter, read-only and value-info callbacks are also named loosely ("getter", "valueInfo", "enumValuesProvider", "isReadOnly"). I want one clear, consistent set of argument names across every device and setting that builds these properties. Readers should be able to tell identifiers from labels, and values from callbacks, without checking the constructor. What clients see over the websocket must not change.

Today the recording properties for the video device build each WebSocketProperty with named arguments. "name" carries the stable protocol key such as "isRecording" or "usedDiskPercentage". "displayName" carries the localized label from localization.Get. "getter" and "setter" carry the callbacks, and "valueInfo" carries the range description for the disk percentage. Elsewhere the camera code already writes "propertyId" for the key but still uses "displayName", "getter" and "setter". The enum setting view model uses "isReadOnly" and "enumValuesProvider". The same constructor is spoken to in several dialects, and "name" means the identifier in one place while the label sits under a different word.

The cause is that the constructor's parameter names never settled. I am renaming them on WebSocketProperty to propertyId, name, getValue, setValue, getReadOnly and getValueInfo. Each callback parameter reads as a verb for what it supplies, and name becomes the human-facing label. I could keep the old names and only fix the callers that use propertyId, but that would leave the callback names uneven and keep "name" meaning two different things. I could also add an overload that accepts the old names, but that just keeps both vocabularies alive. A clean rename, with every caller updated, is simpler.

The risky edge is that "name" changes meaning rather than disappearing. Any caller that still writes name: with an identifier string would now put the key into the label slot. In this file every entry passes both arguments by name, so I swap them together. The dictionary keys and the propertyId strings stay identical, and so do the localization keys. The isRecording setter body, the shortcut names object, and the Range arguments of 0, 100, step 1 and "%" are untouched. Positional callers, like the preview properties and the prompter device, are unaffected except where they name the value-info argument, which becomes getValueInfo. The state property that passes null for value info needs the same rename.

Besides this file, the constructor itself has to change. So do the camera device's framePreset and hudMode properties, the camera enum setting view model, the preview properties, the prompter device and the preview-to-prompter state property. Anything else that constructs WebSocketProperty with named arguments still needs a look. The compiler should flag any stale displayName:, getter:, setter:, valueInfo:, isReadOnly: or enumValuesProvider:. It will not flag a leftover name: that still holds an identifier, so I should search for those by hand.

A test should confirm that the serialized device description keeps the same property ids, such as isRecording, isRecordingAllowed, isStreaming, recordDurationSec, recordingSizeBytes and usedDiskPercentage. It should check that each property still carries its localized label in the label field and not its id. It should also check that usedDiskPercentage still reports its 0 to 100 range with "%" as the unit. A check that isRecording stays writable while the other recording properties stay read-only would pin down that getValue and setValue were wired correctly.